Listing all HL7 blueprints for an EMR type, account or version, and listing the mappings of one blueprint, both come back one item short: the first matching row never shows up. Both lists should return every matching row. The full blueprint list only needs the brief form of each blueprint, meaning its message-type identifiers without properties, because callers use it to choose a blueprint rather than to edit one.

In HL7BluePrintRetrieveAll and HL7BluePrintMappingRetrieve, once HasRows is true I call reader.Read() and only then pass the reader to the collection helper. The existing comments say it is up to the helper whether it reads again before its first item. The template list helper loops on while (reader.Read()), and the blueprint and mapping helpers probably follow the same pattern. If they do, the row taken by my extra Read is thrown away, and that explains the missing first item. I could make each helper skip its initial read instead, but other callers share those helpers. The simpler fix is to stop pre-reading, give the reader to the helpers untouched, and drop the comments that describe the pre-read.

For retrieve-all I also switch to the brief blueprint collection helper, the one the template reader already uses. The full helper probably expects more result sets, for properties, than the list procedure returns. I update the summary to say the result is brief, with identifiers in HL7MessageTypes and no properties. Tests should check that the list includes the first matching blueprint, with its identifiers, and that every mapping row comes back, including when there is only one.